In the desktop navigator, the report stream search sends the wrong item type in its criteria. The report stream docs command is also gated on Slot nodes rather than report stream nodes. Both should line up with the navigator's current item types so the search and the docs command work on the intended nodes.

Today the search path builds its criteria from the focused node's ID, the double-click and back-navigation flags, a filter flag read from the third character of NavigatorFilter, and the SortTypeRs and SortByAscRs sort settings. It passes NavigatorItemType.ReportStream as the item type and then opens NavReportStreamSearchForm. The predicate just above OnShowReportStreamDocs requires IsNotGrOp, a focused tree and a focused node, and it accepts only nodes whose TYPE is Slot. It looks like the item types have shifted one level. Report streams now sit where slots were, and the report stream search now targets TaxPayerInfo. So the docs command should follow ReportStream nodes, and the search criteria should carry TaxPayerInfo.

I am changing only the enum values and leaving the rest as it is. The ID parsing, the flags and the sort arguments stay the same. Other code that switches on these types, such as menus, icons and the search form, probably needs the same remap, and I still need to check that. Tests should confirm two things. The docs command is enabled only for a focused ReportStream node and not for Slot. The search criteria carry TaxPayerInfo.